Callers in the app await tasks that can run long, but they have no way to stop waiting when the user or the caller cancels. We want awaiting code to give up on cancellation and report it as a cancelled-task exception. The underlying work may keep running; callers need to stay responsive.

The task extensions class in Ralranor.Api.Core.Extensions only offers a fire-and-forget helper. It attaches an OnlyOnFaulted continuation that logs "Task not awaited failed". Nothing lets a caller await a Task<T> and honour a CancellationToken when the task itself takes no token. So the fix is a generic extension, WaitWithCancellation. It races the task against a TaskCompletionSource that the token's registration completes. If the cancellation side wins, it throws TaskCanceledException. Otherwise it awaits the task again, so a result or exception comes through unchanged.

The TaskCompletionSource uses RunContinuationsAsynchronously, so the continuation does not run inline inside the token's Cancel call. The registration is disposed in a using block to avoid leaking callbacks on long-lived tokens. The edge cases are these. If the token is already cancelled, Register fires at once. If the task has already completed, WhenAny may still pick it. The abandoned task is not observed, so a later fault of it goes unhandled unless callers deal with it. Tests should pin down three things: the result is passed through, a fault is rethrown, and cancellation throws while the task runs on.